The fault diagnostics in this file branch on the device's software version, but they name the versions V30 and V31. The version enum only defines NBR10 and NBR11, so these branches don't match the values the rest of the tool uses. The new diagnostics entry point sets the selected version from the log (11.x software is NBR11, otherwise NBR10). This file should follow those names, so that 11.x and 10.x devices each get their intended WAN-port, live-interface, route-rule and MULTI_LDP checks. The checks themselves should behave exactly as they do now.

This file switches on CommonData.SELECT_DIAGNOSTICS_VERSION in several places. Each time it singles out one version and sends everything else to a default branch, commented as 3.3 or 3.30. Several of these places name DIAGNOSTICS_VERSION.V31: gathering the used WAN port from the GigabitEthernet brief output, the interUpAndAddUp call, the "specify interface ... wan" collection, the app route priority-num rule regex, the per-port "up" regex, and the allWan gathering. The show logging check names V30 for the MULTI_LDP branch. The enum in DeviceCommon.Tools defines NBR10 = 1 and NBR11 = 2. It has no V30 or V31, so these references don't line up with the type the rest of the project uses.

The cause is simply that this file names the versions V30 and V31, while the enum names them NBR10 and NBR11. The new Diagnostics service picks an engine, loads its rules, and sets SELECT_DIAGNOSTICS_VERSION from the log's software version. It names a log NBR11 for 11.x and NBR10 otherwise, or EVDO, LMBAS or FE in particular scenes. For the 11.x branches here to be reached, they have to test for the same member that service assigns.

My fix is to rename each reference: V31 becomes NBR11 and V30 becomes NBR10. I won't alias the old names in the enum. Two names for one value would keep the confusion alive, and the enum is already gaining EVDO, LMBAS and FE, so its members should be the one vocabulary. I'm also not restructuring the switches. This task is about naming, not about the checks, so every regex and the argument to interUpAndAddUp stay as they are. The inline comments that say "V31" or "V30" get the same rename, so the notes describing each branch still make sense. That includes the ones about the last GigabitEthernet match, the busy flag only being set in the default case, and the difference between the two interUpAndAddUp calls.

One odd spot is inside the show logging case. There, a test for SELECT_DIAGNOSTICS_VERSION != NBR11 sits inside the NBR10 case and is always true. I keep its logic unchanged and only rename the constant and its comment, because removing it is not part of this task.

Edge cases come from the new enum members. When the selected version is EVDO, LMBAS or FE, each switch here that names NBR11 will send it to the default branch. The show logging switch names only NBR10, so for those values, and for NBR11, it probably falls to whatever default it has. I still need to check that this is acceptable for the scenes that reach this file, especially LMBAS, which the new service describes as the 11.x variant for the data-card scene. Other files that still mention V30 or V31 also need a search, since a partial rename would leave the same mismatch elsewhere.

For tests, the DiagnosisTests already run hand-made logs through LogAnalyze and Diagnostics. One already asserts that a port-map log selects NBR11. A useful addition would run an 11.x not-net log and check that the result depends on the NBR11 branches, for example that the WAN port comes from "specify interface ... wan". A matching 10.x log should check that the default path and the NBR10 MULTI_LDP logging check are taken.